MainViewModel builds the tray exit-event name itself, from the data-directory hash and a "Local\MemClean_Exit_" prefix, and then signals it. That duplicates knowledge the tray host loop owns. The naming and signalling should live in one place so the two sides cannot drift apart.

Today, just before relaunching elevated, MainViewModel calls TrayHostLoop.ComputeDataDirHash on _dataDirectory and formats the name "Local\MemClean_Exit_{hash}". It tries EventWaitHandle.TryOpenExisting on that name, and if the event exists it sets it and disposes it. The listening side probably builds the same string separately. If either copy of the prefix or the hash input ever changes, the signal quietly stops reaching the tray. I'll hand the whole step to a TrayHostLoop.SignalExit(_dataDirectory) helper. The name is then built only inside the class that creates the event.

The helper must keep the current behaviour. A missing event, meaning no tray is running for this data folder, is a no-op and not an error. The handle is disposed after Set. The existing comment about per-data-folder scoping still holds. A test should signal the event for one directory and check that only the waiter for the same directory wakes. It should also check that calling SignalExit with no listener does not throw.